Some service contract files in the Core services namespace hold the wrong contents. The file meant for the payment service contract contains only the payment DTO classes (payment method, invoice, proration preview, customer portal session). The email-change service file similarly holds only the two result records instead of the outcome enums and the service interface. So it is hard to find where the `IPaymentService` contract lives. Each file should declare what its name promises, and the DTOs and records should stay available under the same namespace with unchanged shape so existing callers keep compiling.

Right now the payment service interface file opens a block-scoped `VelveNo.Core.Interfaces.Services` namespace and declares four plain classes: `PaymentMethodDto`, `InvoiceDto`, `ProrationPreview` and `CustomerPortalSessionDto`. It holds no interface at all. Anyone who opens it expecting the Stripe wrapper contract finds DTOs. The email-change interface file has the same problem: it holds the `EmailChangeRequestResult` and `EmailChangeConfirmResult` records rather than the outcome enums and `IEmailChangeService`.

The fix is to put each declaration where its file name says it is. In this file I declare `IPaymentService` under a file-scoped namespace. It covers customer create-or-get (with the optional `knownCustomerId` reused before creating a new customer), lookup and email re-sync. It also has the `AutomaticTaxEnabled` flag, setting the tax location, and monthly price validation. Then come subscription create, update (with `immediate` deciding between now and period end), cancel, complimentary grant, reactivate, list and get. The pending and scheduled plan change queries and the discard and release calls follow, and last come payment methods, invoices, proration preview and the portal session. The four DTOs move verbatim into their own new file, still inside `VelveNo.Core.Interfaces.Services` and still block-scoped. Their XML docs and defaults stay the same, including `Currency = "USD"` and `Last4` holding only four digits.

I could simply rename the files to match their contents. But then nothing called after the payment interface would contain it, and the mismatch would only move somewhere else. Keeping the namespace identical is the key point. Every consumer of the DTOs resolves them exactly as before, so no `using` directives change and no caller needs editing. The interface signatures keep referring to the moved DTO types by simple name, which works because both files share the namespace.

The email-change pair gets the same treatment. The interface file gains the `EmailChangeRequestOutcome` and `EmailChangeConfirmOutcome` enums and `IEmailChangeService`. It needs a `using VelveNo.Models.Generated`, probably for `PendingEmailChangeInfo`. The two records go to their own file, file-scoped, in the same namespace. One thing I still need to check is whether `IPaymentService`, `IEmailChangeService` or the enums are already declared somewhere else in the project. A second declaration would be a duplicate-type compile error, so any stray copy has to go. I also need to confirm that the types the payment contract references outside this file exist in reachable namespaces. Those are `CustomerDto`, `TaxLocationResult`, `StripeSubscriptionDto`, `PendingPlanChangeDto` and `ScheduledPlanChangeDto`.

The edge cases are mostly about drift. The optional parameters (`name`, `knownCustomerId`, `paymentMethodId`, `idempotencyKey`, `automaticTax`, `immediate`, `immediately`, `endsAtUtc`, `offer`, `status = "active"`, `limit = 10`) must match what the concrete Stripe service and any test doubles already implement. Otherwise implementations stop satisfying the interface, or callers relying on defaults change behaviour. Whoever implements `AutomaticTaxEnabled` must provide it as a getter. Mocks and fakes of `IPaymentService` elsewhere need a look too.

For tests, the main guarantee is that the solution builds and that the concrete payment and email-change services still implement their interfaces. A small reflection test could pin that `IPaymentService` and the four DTOs all sit in `VelveNo.Core.Interfaces.Services`. A DTO test could assert that a fresh `InvoiceDto` has `Currency` of "USD" and empty `Id` and `Number`, and that a fresh `PaymentMethodDto` has `IsDefault` false. That way the move cannot quietly change defaults.